No test covers what happens when the hero challenges someone, beats them, and then lets them go. The person who is let go should run to a place exactly nine steps away on the region map, measured in grid steps, and no message window should stay open afterwards. This needs a test so the behaviour cannot silently break. The test harness's region map also needs enough cells for a region larger than the current five-by-five, because nine steps away falls outside a grid that small.

The test class already makes a hero with NewHero. It equips the birth art and then finds a trader: someone other than the hero, with actor field 8 equal to "1" and field 19 above 100. It moves that trader to the hero's place. At the moment the trader is a local variable inside NewHero, so no other test can reach that person. I want to make it a static field, like art, so a new test can click on the trader on the world map. Then the test can start a challenge with the two dialogue replies, 900000004 and 900400004, and wait for the start-battle window.

For the battle itself I can reuse the existing helpers: Start, Wound on the trader, and EndAndClose. After that I wait for the text "They lie beaten at your feet." and choose reply 918100002, which is the let-go choice. Once a short wait is over, I read the region's side length from field 98 of partWorldMapDate for the current part. I turn both the trader's place from GetActorAtPlace and mianPlaceId into row and column by dividing and taking the remainder by that side, then assert that the Manhattan distance is exactly 9. Checking for exactly 9 catches both a flee that goes too short and one that goes too far. I also assert that evenIsShowing is false, so no leftover dialogue is left hanging.

A distance of nine cannot fit on a five-by-five grid, since the largest distance there is 8. The scene table's region map therefore has to grow to 121 cells, a side of 11, and its comment needs updating to match. Whether real regions reach that size, and whether the starting place leaves room nine steps away, probably still needs a look.